Rendering a diagram fails in two common situations. A connector between two shown elements that has no stored diagram link cannot be drawn, and an element placed on the diagram twice makes its connectors fail. Both cases should render: an unlinked connector as a straight line from its source's centre to its target's centre, and a repeated element should not break anything.

In the DiagramLinkCanvas constructor, a connector with a stored link resolves its ends with Single, which throws as soon as two objects share the ElementID. The path without a link uses SingleOrDefault, which also throws on duplicates. That path also swaps StartId and EndId, so the line would be drawn backwards. Then CalculatePath reads diagramLink.LineStyle with no null check, so an unlinked connector fails there anyway. I will switch both paths to First and FirstOrDefault, so an element shown twice resolves to its first object. I will also stop the swap and make the switch null-tolerant with diagramLink?.LineStyle. I need to confirm that a null LineStyle falls into an arm that returns the straight centre-to-centre segment. I could skip unlinked connectors or draw to every copy of a repeated element, but a single straight line to the first copy keeps the link count predictable.

The test should add an unlinked Association from Checkout to Open and a second Payable object. It should expect six link paths and one extra zone. It should also pin the exact segment "M 695 80 L 995 80", which fixes both the centres and the direction.